In the order distances settings, the default stop type choices can include both a guaranteed trailing stop and a plain trailing stop. Today both show the same text, so users cannot tell them apart. The guaranteed trailing stop needs its own label.

In the distances control, the combo item for a trailing guaranteed stop, `_comboBoxItemTrailingStopGuaranteed`, is built with `Strings.OrderTypeTrailingStopIfTradedShortForm`. That is the same string `_comboBoxItemTrailingStop` uses, even though their values differ (TrailingFlag combined with GuaranteedStop, versus TrailingFlag combined with Stop). When a config offers both as default stop types, the combo shows two identical entries. The fix is to give the guaranteed item its own short-form text, `OrderTypeTrailingGuaranteedStopShortForm`. That resource probably needs to exist, or be added, in Strings for every locale. I am only changing the display text. The item values stay as they are, so saved settings that refer to these types are unaffected.

The test should build an `OrderSettingsControlConfig` for a CFD instrument that offers exactly these two default stop types, then call `SetPriceDistanceData` with the default data. It should read the DataSource of `comboBoxDefaultStopType` and assert that the offered items have two distinct Display texts. Checking distinctness, rather than exact strings, keeps the test independent of translations.